Two document lookups in this data-access class, one by document number and one returning every matching row, leave their data readers open after reading. That holds connections and resources longer than needed. Separately, the fleet search skips the CAN, fleet number or expiration-year filter whenever the value is zero. Only -1 should mean "no filter", so that zero is a real search value.

In the single-row lookup by DOC_NBR and in the list lookup, the reader from stmt.ExecuteReader() is assigned to a local and never disposed, so it stays open until collection. I'll make each reader the subject of a using statement that covers the statement right after it: the if(reader.Read()) block in the single-row case and the while(reader.Read()) loop in the list case. That needs no re-indenting and still disposes the reader on every exit path, including a return or exception inside the block. Returning null when there is no row, and an empty list when nothing matches, stays the same.

In the fleet search, parameters are bound only when can, fleetNo or flExpCcyy is greater than zero, so 0 and every negative value are quietly treated as absent. I'll change the guard to != -1 so that only -1 is the sentinel. The comment there says parameters must follow the same order as the WHERE conditions, so I still need to check that the earlier code that builds the conditions and computes paramCount uses the same != -1 test. If it doesn't, parms will be the wrong size or misaligned. Tests should confirm that 0 now filters, that -1 leaves the filter off, and that the readers are closed after each lookup.